FixedList misbehaves at its limits. Inserting into a full list still shifts the stored items even though the new item is dropped. Removing from an empty list, or at an index past the last item, can push count negative. Both cases should leave the list untouched.

Today Insert clamps p_index to count and then shifts every element from count down to p_index one place to the right. When count already equals Length, that shift still runs and writes into the slot past the last item. The new item is then dropped with count unchanged, so the list's contents get disturbed for nothing. I will check fullness first and return before any shifting, so a full list keeps exactly what it held. This is simpler than reasoning about the spare slot after the fact.

RemoveAt clamps an index past count down to count and goes ahead. On an empty list it reads a slot that holds no item, and count can go below zero. Clamping is the wrong model: an index at or beyond count names nothing. I will return null without touching count. Callers that used the clamped behaviour to remove the last item probably need a look. Tests should check three things: inserting into a full list leaves its contents and count the same; RemoveAt on an empty list returns null with count still zero; and RemoveAt(count) on a non-empty list removes nothing.